The plain report layouts cannot leave a column out when the user switches off the matching print option. In the domestic sales VAT register, the document-number column always prints, even when the parameters hold "WyswietlNumerDok" off. In the purchase settlement, the comment column always prints, even when "Drukuj komentarz" is unticked. The option checkboxes on these report forms should decide which columns appear. The header, detail and total rows of a table must all lose the same columns so they stay aligned. The "Razem" label in the totals row must stay visible whichever optional columns drop out.

Right now a column description in UkladProsty.Kolumny carries at most three parts: field, header and format. Komorka builds every cell from a text, an optional expression, a format and a summary mode. Nothing ties a cell back to a report option, so once Tabela and Sumy have built the header, detail and total tables, every column prints unconditionally. The only layer that knows the user's choices is the parameters object that reaches WypelnijRaport, and that runs after the layout is already built.

I want a fourth part in the description, "Pole|Nagłówek|format|Opcja", naming a property of the parameters. The column then prints only when that option is on. A field like the VAT register's document number can then be written "NumerDokumentu|Numer dokumentu||WyswietlNumerDok", with an empty format slot. That exposes a small bug. Today Format is taken as c[2] whenever it exists, so an empty slot would become "" rather than null, and Komorka would attach the format string "{0:}". I tighten it so an empty third part also gives null, the same way the header already falls back when empty.

Each cell needs to carry its column's option so the report can find it later. I considered keeping a separate map from cells to options. The cell's own Tag is simpler and travels with the cell wherever the table ends up, including the sub-reports in _Listy. So Komorka takes the Kolumna as its first argument and stores kolumna.Opcja in Tag, and every call site in Tabela and Sumy passes k. In the report class, WypelnijRaport walks every table row of the report and its lists. For each row it removes the cells whose tag names an option the parameters hold off, meaning false or "N". It also filters _Kolumny the same way, so whatever else reads the columns sees the reduced set. Removing cells at fill time, rather than rebuilding the layout, keeps the header, detail and totals in step because all three carry the same tags. Free-standing controls get the same treatment through a small registration list that toggles Visible.

The totals row has a trap. Sumy writes the description ("Razem") into column 0. If the first column is optional and switched off, that cell is removed and the label disappears. I therefore put the description into the first column that has no option, found with Array.FindIndex over kolumny. If every column were optional, FindIndex returns -1 and no cell gets the label. That is acceptable, since no layout does that. It does mean the label moves only when the first column is optional. Existing layouts without options behave exactly as before, because the first column then has index 0.

A cell with a null Tag must always survive. Wylaczona returns false for a null option, so untagged cells and old three-part descriptions are unaffected. An option name that the parameters lack is also treated as on, which I believe is the safer default.

The test should build the purchase settlement report with the comment checkbox ticked and unticked. It should assert that a "Komentarz" cell appears in the printed output exactly when the box is ticked. Ideally it should also check that the totals row still carries "Razem" and that the amount sums line up under their headers after a column drops.